In the maintenance results code, the step that picks the recommended interval stores the bounds of its search in two locals named range1 and range2. The names say nothing about which bound is which, even though the code swaps them to guarantee that the first is never greater than the second. Anyone reading the call to GetSensitivtyOptimum has to trace back through the swap to learn which argument is the lower end. Please give these variables names that state their role. Behaviour must stay exactly the same: same ordering, same search, same fallback.

Right now the code reads the Interval of the Constrained entry from NamedResultsMin into range1 and the one from NamedResultsMax into range2. If range1 is greater than range2, it swaps them. Then it passes both to ResultCollection2<MaintenanceResultsEntry>.GetSensitivtyOptimum, along with the Min and Max Totals of those constrained entries. If that returns null, ResultsForTableExpected.FirstOrDefault() is used instead. There is nothing wrong with the logic. The problem is only the names. "range1" sounds like a whole range, not one end of one, and the numbering hides the fact that after the swap the first value is always the smaller.

I'll rename them lowerInterval and upperInterval. These names match what the swap guarantees, and they fit the vocabulary already used here, since the values are read from .Interval. The comment above already explains the ordering rule in terms of the old names, so I'll reword it to use the new ones so it stays in step with the code. I'll leave the swap structure as it is rather than rewrite it with Math.Min and Math.Max. Doing so would change the code's shape for no gain and would make the rename harder to review. The same goes for the oddly spelled GetSensitivtyOptimum: it is outside the scope of this work, so I won't touch it.

Because the change only renames locals, the edge cases stay as they are. Equal intervals still skip the swap. The Total.Min and Total.Max arguments are still taken from the Min and Max entries whatever the swap does. These locals are scoped to this block, so nothing else needs updating. This is part of a wider cleanup of numbered names in nearby code. If there is a test, it only needs to confirm that the Recommended entry still matches for cases where the min interval is greater than the max interval and for cases where it is not.